The screen-reader add-on has stopped speaking page guidance. Instruction keys such as UnlockingSkipHelp always read as empty, even though the instructions file is written with them and users can edit it. As a result, players hear no hints about which keys to press on investigation, lineup, debate, evidence and ending pages. Guidance should be spoken again. It should use the text from the instructions file, including user edits. A file whose placeholders no longer match should still be rejected.

Today Loc.InitializeInstructions writes the instructions file and validates it. That file contains UnlockingSkipHelp, but Loc.Get returns an empty string for every instruction key. The edited text is never used, so every page prompt drops its guidance line. The other tests show the effects. The hold prompt is only the ManualTimelineContinue word. The exploration help is empty. The knob rule is missing. The lineup and debate announcements carry no key hints. I want Loc.Get to return instruction text again: the default text when the file is fresh, and the user's text after a valid edit. When an edit is rejected, the text from the bad file must not take effect.

The localization test should check several things. The written file's UnlockingSkipHelp is non-empty and equals Loc.Get. An edit that keeps {0} is loaded and returned verbatim. An edit that changes it to {1} makes InitializeInstructions return false and logs INSTRUCTION_TEXT_FAILED, and Loc.Get does not return the bad string. Restoring the text will change many expected announcements in the story, bag and exploration tests. Each prompt gets its guidance line back: hold help, cursor help, lineup and debate key hints, stamp and ending confirmations. The Lines helper's comment should say that only the legacy guidance texts are empty, since those still drop out.